The test suites for the game and the menu each keep their own private copy of a small helper that checks whether a named scene object is showing. It only forwards to the shared `Play` helper, which gives the same check a different name. The tests also carry some leftover clutter: an unused return value from a setup helper, and a lazy LINQ projection that runs button presses and collects their results. I want one name for "is this object shown", with no duplicate wrappers, and test code that reads plainly.

Right now `GameTests` and `MenuTests` each define a static `Shown(string)` that just returns `Play.Active(name)`. `Active` returns `Object(name).activeInHierarchy`. The tests use the word "Shown" everywhere. So the cleanest fix is to rename `Play.Active` to `Shown`, add `using static Play;` in both test files, and delete the two wrappers. The call sites keep compiling without edits. The alternative is to keep `Active` and rewrite every `Shown(...)` call, which churns many assertions for no gain. I still need to look for other callers of `Play.Active`, probably in other test files, since they break after the rename. The static import also brings the rest of `Play` into scope. That's harmless, because the existing `Play.`-qualified calls still work, and they can stay as they are.

`PickUp(int)` returns `GameObject.FindGameObjectWithTag("Player")`. Its one caller, `TheSeatingAnimationEventActsOnlyBeforeTheDrop`, stores the result in `bus` and never reads it. I'll make `PickUp` return void and drop the lookup and the unused local.

The control-switching test builds a lazy `Select` whose lambda presses "ChangeControl" and reads `RCC_MobileButtons.instance.controller`. It only runs when `ToArray` is called inside `Assert.Equal`. That works, but it hides side effects inside deferred evaluation, and a mismatch reports the whole array. A plain `foreach` over 2, 0, 1 that presses the button and asserts each controller in turn is clearer. It also pinpoints which step failed. The behaviour under test is unchanged, so passing tests are the check: the same assertions, now reached through the shared `Shown`.